The join tests need to answer the plain message boxes the app shows and check what they say, for example the success message after a join. Today the test helpers can only wait for a public form type. They would pick up any visible form, not the message box itself, and cannot read its text. The per-test reset must also return every setting to its declared default, so options set by one test do not carry into the next.

The test setup currently calls Settings.Default.Reset() and then turns off ShowMsgOnSuccess, ShowResultWindow and CheckWeek. The new options tests change many output settings such as OFTwoPass, OFMute and OFVideoSize, and they rely on each test starting from the declared DefaultSettingValue. Reset goes through the settings provider, so I probably cannot count on it restoring the in-memory values here. Instead I walk Settings.Default.Properties and assign each one its DefaultValue string, converted with TypeDescriptor.GetConverter(p.PropertyType).ConvertFromInvariantString. Strings stay as they are, and bools and numbers parse from text such as "False". The cast of DefaultValue to string assumes every property declares a default. A property without one still needs a look.

For message boxes, Answer<T> finds the first visible open form of type T. The message box form is not a public type I can name, so I add an optional typeName and match on x.GetType().Name, keeping the old behaviour when it is null. AnswerMessage builds on it. It calls Answer<Form> with "MessageBoxForm", reads the non-public instance field msgbox_text by reflection, hands the text to an optional callback, and sets the DialogResult. Matching by name keeps frmOutputFormat or frmProgress from being answered by mistake. Tests should pin down that a successful join reports "Operation completed successfully !" and that a stopped join shows no message box at all.